Our Play Games leaderboard loading crashes or throws when a leaderboard query comes back valid but empty. This happens, for example, when a player has no score yet, has no social connections, or the leaderboard has no entries. The player score, best friend score and global best score lookups should handle an empty result without indexing into it, and should simply not notify the caller, as they already do for invalid data.

Each of the three queries calls PlayGamesPlatform.Instance.LoadScores with a row count of 1. The player-centered social query feeds onPlayerScoreLoaded, the top-scores social query feeds onBestFriendScoreLoaded, and the top-scores public query feeds onBestScoreLoaded. Each callback checks only data.Valid and then reads data.Scores[0]. A valid response can still carry an empty Scores array. That probably happens for a new player with no submitted score, for someone with no friends on the social collection, or for a leaderboard nobody has posted to. In that case the index throws inside the callback, and that is the failure to fix.

The existing contract, as the comment says, is that callers are only notified for valid data and are silently skipped otherwise. The smallest change that fits it is to extend the guard in all three callbacks to also require data.Scores.Length > 0. I'll update the comment to say the data must hold a score. I'm not adding a failure or null-score callback, because that would change the caller-facing signature. Callers probably already cope with never hearing back. A test should hand each callback a valid response with an empty score array and check that no exception occurs and the delegate isn't invoked. It should also check that a valid response with one score still passes that score through.